When a phone signed into one account finds a cloud copy belonging to another account and the player declines it, the phone's own later play does not stay saved under its own account. The other account's copy should be refused, and this phone's local save should keep its user and go on saving normally.

LoadAllUserDataCloud decrypts the cloud Version entry and passes it to LoadVersionData. It loads the other files only when the result is LoadType.Player. That load probably writes UserID and UserDevice from the cloud data before the checks decide. So when the result is anything else, the phone is left holding the other account's identity, and later saves go out under it. I will keep the local UserID and UserDevice before the call and put them back in a new else branch. This keeps the cloud result and the checks exactly as they are, and only undoes the side effect.

getDecryptData has a second fault. Its plain-JSON fallback reads the local save file through PhoneInfo.GetSavePath instead of the encStr it was given. A cloud entry that arrives in that form would then be judged against local data. It should use encStr, and the doc comment needs to say so.

The test signs in as player-1, saves gold, and then copies that cloud file into a fresh data directory for player-2. It selects the server copy, expects the 90091031 message, and declines with LButton. It then adds 200 gold, quits, reloads, and checks that the gold is 300.